The selection tests cover a selector that keeps its first front when fitness values are equal, a second one that starts anew, and a refused change of dimension. Nothing covers continuing an existing selection with the children of the generation it produced, which is how a real optimisation loop runs. The test host cannot express this yet: a definition can only create new components, never hand an earlier one new inputs. Wanted: a test where the first selection goes on with the offspring and its archive shows what it kept, while the fresh and refused cases still pass.

Today the test builds a chromosome factory with five replicas and a first C_Selection that has Mu 4, Lambda 5 and Selector 5. It feeds the selected population into an offspring generator with Lambda 4. A second C_Selection then starts anew on that offspring with four fitness values, Mu 2 and Lambda 4, and a third one is refused because its fitness has another dimension. The assertions on output block 4 show that the new selector keeps nothing of the first archive. The path where the same selector carries on into a second epoch is never exercised.

That path needs the first selector's own state, so a new component will not do. A second C_Selection with Continue set would have no earlier archive to continue from. The host, which plays Grasshopper's part for the plug-in, only knows how to create a component, set its inputs and pass `click` and `render` to its attributes. So the host needs a way to point back at an earlier component, give it new inputs and expire its solution, so that it and everything downstream solve again. I will add an "again Name" line. It first solves whatever is pending, then finds the last object whose type name or nickname matches, clears the pending input set and calls ExpireSolution(false). If nothing matches, it fails loudly with a "no earlier component" message. Taking the last match is right because the definition names the type, and the most recent instance is the one being continued.

In the test, the first C_Selection is re-run on the offspring with Continue = 1. Continuing probably requires the same lambda as the first epoch, which was 5, so the offspring generator must now produce 5 children instead of 4. That has a knock-on effect on the fresh selector: it now receives five individuals, so it needs a fifth fitness value and Lambda 5. I give that fifth child 5; 5 so it is dominated and the expected "1 1" and "1 2" results stay as they are. The test name should say that selection also continues.

I choose the children's fitness values to make the outcome telling. Two identical children at 0.8; 0.8 dominate both parents at 1; 1, so those parents drop out. The extremes 3; 0.5 and 0.5; 3 survive, and so does a new extreme at 4; 0.4. The children at 5; 5 and 2; 2 are dominated. The expected archive after continuing is therefore 3 0.5, 0.5 3, 0.8 0.8, 0.8 0.8, 4 0.4. This pins down that equal children are both kept and that the first front's survivors carry over in order. All Chromosomes should count 10, five parents plus five children, which shows the continued selector really holds both epochs.

Because the re-solve prints the continued selection's outputs as a new block, the fresh selector's outputs probably move from block 4 to block 5. Its assertions shift accordingly, and block 4 now belongs to the continuation. The assertions on block 2 stay unchanged, since the first solve happens before "again".

The refused case stays last and must still produce the "PISA does not allow variable dimension size between epochs" message without throwing on Dispose. I also update the host's header comment to mention the new directive.